When the sweep runs downward, Manual often fails to stop at TrackBar1's value. If the step does not divide evenly, it passes the lower bound and keeps falling instead of turning back up. The downward sweep should always stop exactly at TrackBar1 and reverse, whatever HScrollBar1's position.

Right now the downward branch subtracts (HScrollBar1.Maximum - HScrollBar1.Value + 100) \ 50 from Manual.Value. It only turns when Manual.Value equals TrackBar1.Value exactly. The comment claims the way down lands exactly on TrackBar1, but that holds only when the distance happens to be a multiple of the step. For most HScrollBar1 positions the value jumps past the bound, the equality never matches, and st stays 1. Manual then keeps descending, probably until it hits its own minimum or an assignment below that fails.

I could loosen the test to <=, but Manual would still dip below TrackBar1 for one tick. Clamping the new value with Math.Max against TrackBar1.Value keeps Manual inside the range and makes the existing equality check reliable. I'll also fix the comment. The test should move HScrollBar1 to a position that changes the step, then check that Manual reaches TrackBar1.Value exactly and later climbs again.